Schema changes to Access databases fail or misbehave in a few ways. Adding an autonumber or date/time column produces SQL that Access rejects. Asking to add a column when the table's headers cannot be read crashes instead of just reporting that nothing was done. Connections opened to read tables or run queries are not reliably released, which can leave the database file held open. Separately, the settings save/load queries use a column named `key`, which is a reserved word in Access. The goal is for these operations to work against Access and leave the file free afterwards.

The enum descriptions are pasted straight into the ALTER TABLE text by the add-column method through `ClassManagement.GetEnumDescription`. Two of them are not Access DDL. "Integer PRIMARY KEY AUTOINCREMENT" is SQLite syntax. "Date/Time" is the label in the Access designer, not a type keyword. I'm changing them to "AUTOINCREMENT PRIMARY KEY" and "DATETIME", which the Jet/ACE engine should accept. Other callers that rely on these descriptions still need a look. On the same path, `GetTableHeadersFromAccess` can probably come back null when the headers can't be read, and then `columns.Contains` throws. I'd rather keep the method's existing contract: it returns -1 without running SQL. So I return -1 early on null and extend the comment to cover that case.

The table read, the header read and the general query runner each create an `OleDbConnection` with nothing guaranteeing its disposal. If `Open` or the command throws, the connection is left behind, and with Access that probably keeps the file locked. I'm making each one a using declaration. That is smaller than wrapping the bodies in using blocks, and it disposes at the end of the method, after any reader work is done. It needs C# 8 or later, so the project's language version still needs a look. The commands are not disposed; their lifetimes are tied to the connection.

Outside this file, the settings code selects, inserts and updates on a column named `key`. Access treats KEY as reserved, so every such reference gets bracketed as `[key]`.

Tests should check several things. Adding an autonumber column and a datetime column to a real Access table succeeds. A second add of an existing column returns -1. A table whose headers can't be read returns -1 without throwing. The file can be reopened or deleted right after a read. Settings can be saved and loaded again.